Clicking a note's hide/show link toggles its "Hidden" value and redraws the list. The redraw happens while the link's own click handler is still running, and that redraw replaces the link. Focus afterwards is unreliable. Toggling should work cleanly, and focus should land on the toggled note, or on the note now in its place if it was hidden away.

Right now the handler flips `entry.row["Hidden"]` and calls `RenderUI()` inline. It then calls `Select()` and selects `entry.lblLink`, or uses `SelectNextControl` from it when the note is now hidden and hidden notes aren't displayed. `RenderUI` rebuilds the sections and replaces the link, so `entry` and its `lblLink` are probably stale by then. Selecting or navigating from a control that was swapped out in the middle of its own event is fragile.

I'll post the rebuild with `BeginInvoke` so it runs after the handler returns. Before that, I capture the `DataRow` and the entry's index in `_Sections`. After rebuilding, if the note is still visible, I look up the new section whose `row` matches and select its link. If the note dropped out of view, I select the section now at the old index, since that is what follows it. `SelectNextControl` on the old label can't be trusted, so I don't use it. If the hidden note was the last one, the index is out of range. Then only the control-level `Select()` applies, and the bounds check covers that case.

Tests should pin down three things:
- Toggling a visible note with hidden notes shown keeps focus on that note.
- Hiding a note focuses the following one.
- Hiding the last note causes no error.